Snapshots saved as JPG come out with red and blue swapped, so skin tones look blue and skies look orange. Saved snapshots should match the colours seen on screen. The same fault appears on both snapshot paths in the player.

Right now the snapshot path converts the frame into bufSDL with PIXEL_FMT_COLOR.PIXEL_R8G8B8. The existing comment says this yields BGR24. The code then calls MRFFmpeg_BGR2RGB to swap the bytes before passing the buffer to SnapshotRGBToJPG. That function fills a Format24bppRgb bitmap, and the comment I'm writing gives its byte order as B,G,R. So the converter's output is already in the order the bitmap expects, and the swap is what reverses red and blue. Instead of swapping twice, I'll drop the MRFFmpeg_BGR2RGB call and rewrite the comment to state the byte-order contract. MRFFmpeg_FreeBuffer stays inside the dstSize > 0 branch, so a failed conversion behaves as it does now.

The other snapshot path has the same swap on pOutput under ret > 0, so it needs the same change. Any other callers of MRFFmpeg_BGR2RGB probably need a look as well. A good test saves a snapshot of a frame with a known pure-red area and checks that the JPG pixel there is red, not blue.